The Connect full sync ("Vollmeldung") for MyHotelShop builds each hotel's image folder from the "Bildordner" app setting. The images are now kept in an "Images" subfolder under the directory named by the "BilderVerzeichnis" setting. The inventory full sync should read hotel images from that location, so that complete pushes carry the correct pictures. Every place that triggers this sync needs to use the same path.

At present, both places in this class that run a full sync call UpdateInventoryFunctions.Send_DatenKomplett with sHotelId, "Connect", and a path from Path.Combine. That path is the "Bildordner" app setting followed by the hotel id. One call sits inside the per-hotel loop and the other in the single-hotel routine that later writes the "ConnectVollmeldung" protocol entry. Both should point at BilderVerzeichnis\Images\<hotelId>. Path.Combine already accepts several segments, so I'll pass the base setting, the literal "Images", and sHotelId. I'm not introducing a new setting. The image root is probably configured once as "BilderVerzeichnis", and "Images" is a fixed subfolder under it, so reusing that key keeps the config in one place. The same expression also appears in another Connect file that calls the MyHotelShop functions, and it needs the identical change. Otherwise the two entry points would read different folders.

Edge cases: if "BilderVerzeichnis" is missing from the config, AppSettings returns null and Path.Combine throws. That is the same failure mode as before with "Bildordner", so every deployment's config needs a look to make sure the key exists. The rate sync call stays as it is. A test should check that Send_DatenKomplett receives the combined path ending in Images and the hotel id, built on the BilderVerzeichnis value, for both call sites.